Dive bombers misbehave in two ways. First, when the pitch step (BalanceSpeed) does not divide the dive's 90 degrees evenly, the last step takes the plane past level. It then never pulls out and circles, and the cooldown bar does not drain as it should. Second, the bombers' guns can fire faster than one round per FireSpeed. This happens most when the guns switch to hunting targets as the bombs drop, because two firing loops can run side by side. Both problems need fixing, and tests should cover them.

The dive loop in FighterDiveBombing_Engine keeps flying down while transform.eulerAngles.x > 1. Unity reports euler angles in the range 0 to 360. With a step such as 4, the pitch can land just past level, around 358, and that value still compares greater than 1. The plane then keeps diving and never reaches the pull-out and circling phase. Reading the pitch signed, with Mathf.DeltaAngle(0, x), turns 358 into -2, so the loop ends there. I prefer this to forcing BalanceSpeed to divide 90, because the tunable value should stay free and the fix belongs where the angle is read.

The guns have a second, separate problem in FighterAutoGun_Engine. SwithTo clears FireGun, which ends an AutomaticShoot loop only on its next tick. A ShootTarget loop runs while(Target), and nothing in SwithTo stops it. So a switch during the bomb drop can leave the old loop firing next to the new one. Stopping all coroutines in SwithTo ends whichever loop is running at once. OnEnable also has to reset FireGun, since a disabled object's coroutines are gone but the flag may still be set and would make the gun appear to be firing.

There are related edge cases. A target destroyed inside the trigger sends no exit event, so it stays in Targetlist as a destroyed object. I remove such entries before choosing a target. The ShootTarget loop should also stop once bulletamount runs out, so it cannot keep firing with no rounds left.

The tests run in the test battle. For the pull-out, I set BalanceSpeed to 4 and launch the dive. After 4 seconds I check that the pitch is about level when read signed, and that the cooldown fill sits between 0.1 and 0.99, which shows it is draining. For the fire rate, I sample every 0.02 s. Each time, I count a FighterAP round as a shot for a gun if it lies within 4 units of that gun's muzzle, because a round is only that close in the frame it is fired. Each gun must fire more than 10 rounds in total, and no one-second window may hold more than 6 rounds. That allows five a second plus one more where a new burst starts at once.